When the recipe collection on this view model is cleared (a Reset notification from `Clear()`), the items that were in it keep their PropertyChanged subscriptions. The per-item removed callback is never raised for them, so the view model keeps reacting to recipes it no longer holds and keeps them alive. A reset should leave the view model hooked to exactly the items currently in the list.

The collection-changed handler detaches from `e.OldItems` and attaches to `e.NewItems`. For a Reset, `ObservableCollection` probably leaves both null, so nothing gets detached. Every `RecetteViewModel` that was in `_ListRecettes` stays subscribed to `WatchCollectionListRecettes_ItemPropertyChanged`, and `OnListRecettesItemRemoved` is never called for it. Because a Reset carries no list of what was dropped, I cannot work out the old contents from the event. So I will record every item I attach in a private `_ListRecettesHooked` list, add to it in the attach path and remove from it in the detach path.

On a Reset I detach from a snapshot of that list, taking a `ToList()` copy because detaching changes it. Then I attach to whatever the sender now enumerates, which covers a reset that leaves items behind. I could instead clear all handlers unconditionally, but tracking keeps the added/removed callbacks symmetric. The Reset check only runs when the action is Reset, so a normal Add/Remove behaves as before. Tests should check that after `Clear()` changing a former item no longer triggers the watcher and `OnListRecettesItemRemoved` fires once per item. They should also check that items re-added afterwards are watched exactly once. I still need to see whether swapping the whole `_ListRecettes` reference detaches in the same way.